Several server controller actions copy a query result into a local variable only to return it on the next line. In one settings action, an empty list is created and then immediately overwritten by the filtered list. This adds noise across the controllers. The code should return results directly, with identical responses and ordering, so the endpoints are easier to read and maintain.

In the settings action, the method builds ListaAjustes, declares ListaAjustes2 as a new empty List of ConfiguracionAjustes, and then replaces it with a filtered, ordered list. The filter keeps items whose TipoConcepto is 0, FormaPago, UsoCFDI or RegimenFiscal, and orders them by TipoConcepto. The empty allocation is wasted because nothing reads it before it is overwritten. I return the filtered expression directly and keep the predicate, the OrderBy and the ToList call exactly as they are, so callers get the same elements in the same order. Writing the filter as a set lookup or an enum helper would be tidier, but it would change more than the cleanup needs and risks changing behaviour.

The same pattern of assigning a result and then returning it appears in the other controllers, so they get the same direct return. The implicit conversion to ActionResult still applies. Existing endpoint tests should still pass, and a check that the settings list stays filtered and sorted would confirm nothing drifted.